The integration task that reads each row's object id, operation and options from a data set gets the wrong cells. Rows do not get their own values: the wrong objects are affected, or the run fails on a bad cast. Each row should apply its own operation and options to its own object id or ids.

The loop runs i over dataSet.rowsCount() but calls getCell(i, objectIdColumnNumber), and likewise for the operation and options columns. getCell takes the column first and the row second, so the row index is being passed as a column and the column number as a row. The effect is probably that the loop walks across one row instead of down one column. Wrong values reach the string and array handling, the (string) casts may throw, and once i passes the column count the lookups probably go out of range. The fix is to swap the arguments so column comes first and row second. The code after the reads, which handles a single id string or an array of ids, needs no change. Other getCell callers in the project still need a look for the same mistake.

A test should use a data set with several rows, and with more rows than columns, giving different ids, operations and options per row. It should include one row whose id cell is an array. It should then check that each object received its own row's operation and options.